The test helper GetUpdateEntries has to find the ID of the allowed workstation property whose Query is "1" and send the computer name under that ID. At the moment this lookup does not compile, so the update tests cannot build or run. The lookup needs to work.

GetUpdateEntries fetches GetAllowedWorkstationProperties as a JArray. It then tries to pick the entry whose "Query" field is "1" by calling Queries.First with a lambda, and reads that entry's "ID". The file does not import System.Linq, and JArray has its own First property, which returns a JToken. The compiler therefore finds that property instead of the LINQ extension method. A JToken cannot be called with a lambda, so the call fails. Adding the System.Linq import is not enough on its own, because the property name still shadows the extension method whenever the call is made directly on the JArray.

I will add the System.Linq import and call Children() first. That gives a JEnumerable<JToken> with no First member of its own, so the predicate overload of Enumerable.First is chosen. Casting to IEnumerable<JToken> would also work, but Children() is shorter and reads more naturally with Newtonsoft. If no entry has Query "1", First throws. For a test, failing loudly there is acceptable. The existing assertion on the POST response's OK status then checks that the answers, including the computer-name ID, were accepted.